Cleaning up the update download folder leaves old files in place if they were written less than a minute ago. A download from before the program started can therefore survive the cleanup, for example after a quick restart. Anything downloaded before this start should be removed, and only files that are still locked should stay.

Right now Aufraeumen walks the files in the temporary LanviNia-Update folder. It deletes every file whose last write time is more than one minute before the current time. Delete failures are swallowed, so a locked file simply stays. The one-minute window exists to protect a download that is being written at that moment. It also protects stale files from a previous run if the program restarts within that minute. The cutoff is relative to "now", not to "when this run began", and that is the root of the problem.

I'll capture the start time once in a readonly field, set when the Aktualisierung instance is created. That happens with the service at program start. The cleanup then compares each file's last write time against that field. Files written during this run are newer than the cutoff, so an ongoing download is still safe, and the catch still covers locked files. A test should put a file in the folder with a write time about 30 seconds ago, call Aufraeumen, and check that the file is gone. The doc comment needs updating to match.